Search result export in the API controller passes GridColumn.TypeOfGrid.SearchResults, but that grid type is not the one the search results grid is configured under. Exports should use the same grid type as the search grid, so their columns match what users see.

Two paths in this controller take the grid type. The synchronous export path calls ExportDataSetGenerator.GenerateFromDocumentIds with docIds, a grid type, the user, request.IncludeLineItems and a null catalog restriction. The queued path builds a job with DocumentIds, UserId, Format, IncludeLineItems, IsPostScanDocumentExport set to false, and the grid type as a string. Both now use TypeOfGrid.SearchResults. The column configuration comes from the grid type, so if that member is not the one the search grid uses, the export probably picks up the wrong column set, or none at all. Other controllers are moving their search mappings to TypeOfGrid.Search, and I want this controller to agree with them.

I will replace SearchResults with Search in both places. The queued job stores the enum name as a string, so whatever reads GridType back still needs a check that it parses "Search". A test should confirm that the direct export and the queued export produce the same columns as the search grid for the same user.